When a cashier chooses a credit note for a return ticket, the caisse decides whether to go on by querying the database again for a credit note tied to that ticket. It should go on only when the credit note was actually written, and stop otherwise.

Today, in the two return-ticket paths of caisseViewModel, I call Genereravoire() and then check success by asking mycontext.cavoirs, with AsNoTracking, whether any row has the current ticket's cticketid. That check is indirect. If an earlier credit note already exists for that ticket, a failed write still passes. It also costs an extra round trip. The write is done inside Genereravoire, which already knows the outcome. It commits and rolls back in its own context and shows the error. So the clean signal is to have it return true after the commit and false in both catch paths, and to branch on that value.

Both Genereravoire variants, the view model one and the one in Views that takes a cticket, need the bool return. Every caller that repeats the cavoirs query should switch as well. That includes the isgencavoir path. In the first path I keep clearing isouvrircaisse before returning. A test should force a save failure while a credit note for the ticket already exists, and confirm the flow stops.